When a time-limited quest is loaded at login, the main quest's goal is judged while the quest slots are only partly filled in. The main quest should reach its goal on load only when every task's reward is taken, never from a half-loaded state.

Today the load handler sets the end time and then fills the four slots in order, main quest at index 0 first, through SetQuestID_A. CheckMainGoal decides whether every task is rewarded and, if the main quest is in the Ing state, moves it on. Any goal check that runs during this loop, probably from inside SetQuestID_A, sees the main quest in place while later task slots still hold stale or empty data. The result is an outcome that does not match the loaded data. Reordering alone is not enough, because the check still has to run with all four slots set. So I fill the slots in reverse, tasks first and main quest last, and then call CheckMainGoal once after the loop. That means making it public. Anything else that calls SetQuestID_A in slot order may need the same look.

A test should load states 1,3,3,1 and confirm that OpenEndAlway_Limit_Quest for the main id is not logged and slot 0 stays at 1. After the last task is set to 3, the next login should log it and move slot 0 to 2.